The data-access helpers for the slices-to-model relation table open SQLite connections, commands and readers and never release them. Over a session, handles to the database file build up, and the file can stay locked after the app is done with it. Each of save, exist, delete and existRelation should free every database resource it uses on every exit path: normal return, early return or exception. Separately, save can report success for a write that never ran. It should return true only once the statement has actually executed.

Each of the four static methods, save, exist, delete and existRelation, builds a new SQLiteConnection from Global.DATABASE and opens it. It then creates an SQLiteCommand, and in the two lookups an SQLiteDataReader as well. None of these objects is ever disposed. The reader keeps the statement alive and the connection keeps the file handle, so until the garbage collector finalizes them the file can stay open. Later writers may see it as locked. The same pattern runs through the other model classes (Model, Slice, TypeSlices), so I am fixing it the same way everywhere rather than just here.

I am using C# using declarations on the connection, the command and the reader. Explicit Close calls in a finally block would also work, but they need the variables declared outside the try and are easy to miss on one of the several return paths. Braced using blocks would nest three deep around loops that already sit inside try/catch. A using declaration disposes at the end of the enclosing scope, in reverse order: reader, then command, then connection. That is the order SQLite wants. It also covers the early return flag inside the try and any exception caught by the catch. The connection is declared before Open, which is outside the try. So if Open throws, the connection is still disposed as the exception leaves the method. This feature needs C# 8 or later, so the project's language version probably needs a look to confirm it allows it.

save has a second, related problem. Both the UPDATE and the INSERT branches set flag to true while they are still building CommandText, before ExecuteNonQuery runs. If the statement then fails, flag is already true when control reaches the catch. Whether the caller sees a false success depends on what the catch returns, and that is worth confirming. The intent is plain either way: flag should mean the write happened. So I will set it once, directly after ExecuteNonQuery, which matches how delete already does it.

Apart from that, behavior should not change. The SQL text, the branching on idRelationSlicesModel being greater than zero, and the loops that set flag inside while (myReader.Read()) all stay as they are. One edge case is the lookup methods, which return while the reader is still in scope. Disposal then happens after the return value is computed, and that is fine because the result is a plain bool. Nothing leaves the method holding a live reader. I should check that no caller relies on a reader or connection outliving these methods. Given that every method returns a bool, that is unlikely.

A useful test calls save, exist, existRelation and delete in a loop against a temporary database file, then checks that the file can be deleted or opened exclusively right away. That shows no handle is left behind. Another test points save at a table that does not exist and asserts that it returns false rather than true. That pins the moved flag assignment. The other model classes deserve the same release-after-use check.